The locking in ArchiveEventSource.Dispatch and ArchiveFileFilter's conflict check is hard to read. Each copies its lock object into a throwaway local, and the log call carries a redundant cast. This should be tidied so it reads like ordinary hand-written C#, with identical behaviour.

Right now Dispatch copies the static ArchiveEventSource.sHandlerLock into a local named obj. It enters the monitor on that local inside the try and exits it in the finally. The warning about a missing handler passes _file_name with an explicit (object) cast to string.Format. Neither pattern does anything, and they make the code look generated. I want to enter and exit the lock field directly and drop the cast, since a string argument binds to the object parameter anyway.

One thing to weigh is whether the local matters. If sHandlerLock were ever reassigned, the local would keep Enter and Exit paired on the same object. The field is probably never reassigned, but I still need to check that before removing the local. The same check applies to mSyncRoot in the base class's conflict check, which I am tidying the same way.

I am not rewriting these blocks as lock statements, because that would also switch Enter to the overload that takes a lockTaken flag. The early return false when no handler is subscribed and the final return true stay the same. Tests should confirm that concurrent dispatch is still serialized and that the warning text is unchanged.